Several test fixtures each carry their own copy of a helper that answers the message boxes a UI action shows and reads their text. The copies differ slightly in what they return and how they close the boxes. The tests should share one helper that answers every box and reports all of their texts, so the tests behave the same and nobody has to maintain duplicates.

There are four near-identical copies of this helper. Each hooks Application.Idle, finds visible forms whose type name is MessageBoxForm, and reads the private msgbox_text field. Answering sets DialogResult to Yes and returns an array. MessageBoxes calls Close and returns a List. The two Message helpers set OK and keep only the last text, so a second box would go unnoticed.

I'll put one version on the shared Ui class as Boxes(act, answer = DialogResult.Yes). It sets DialogResult, which drives the box the way the user's answer does and ends a box with only an OK button too. It returns every text, so callers that want a single box use Single() or compare against a one-element array. The Idle handler is removed in a finally block, so an assertion failing inside act does not leave it attached. Every caller has to switch over. The existing assertions, such as Assert.Single and Assert.Empty on the check-bill clicks, should still pass with the shared helper.